In the removals tab of the appointments window, picking a removal whose appointment was deleted in the first tab shows some other post in the post combo instead of an empty one. Under Mono this happens when the combo was on an item other than its first. It misleads the user, and pressing Sửa then Lưu can tie the removal to the wrong appointment. The combo should stay empty when the removal's appointment is gone.

When a removal is picked, the code copies ID_mien_nhiem_chuc_vu and So_quyet_dinh_mien_nhiem from objID_MienNhiemChucVu_ and then sets cmbChuc_vu.SelectedValue to its ID_bo_nhiem_chuc_vu. If that appointment has been deleted, no item in the combo holds the value. Under Mono, a combo on an item other than its first then shows its first item rather than nothing. The user sees a post the removal never had, and saving through Sửa, Lưu probably writes that post's appointment into the record.

The smallest fix is to clear the combo by setting SelectedIndex to -1 just before the SelectedValue assignment. A missing value then leaves it empty, and a matching value still selects its item. I'd rather not rebuild the data source or check the value myself, because this one line covers both cases. The test should delete an appointment in the first tab, pick its removal in the second, and check that the post combo is blank. It should also check that Sửa, Lưu leaves the other removal's appointment unchanged.